Hovering over a related page project entry in the GUI hierarchy does not always show its hover highlight. When the pointer event reports the left button, entering or leaving the entry leaves the hover state unchanged. Hover feedback should respond to every pointer enter and exit that carries event data.

Right now OnPointerEnter and OnPointerExit in GUIHierarchyRelatedPageProject call SetHoverState only when eventData is non-null and eventData.button is not PointerEventData.InputButton.Left. For enter and exit events the button field probably defaults to Left in most cases, so hover highlighting is skipped in ordinary use. There is also a risk of the state getting stuck: if an enter is ignored but a matching exit is not, or the other way round, the highlight can fall out of sync. The button filter makes no sense for hover, because hovering does not depend on which button the event names.

I'll drop the button check in both handlers and keep the null check, so a null eventData still leaves the hover state untouched. I'll reword the comment to match. Both handlers must change together so that enter and exit stay symmetric. A test should check that enter sets the hover state and exit clears it when the event reports Left, and that a null event changes nothing.